The zoom and pan part of the XY view carries its own copy of the map hover hit test, which answers whether the pointer is over a map line or region and which highlight style to use. The same test also lives with the other map mouse handling, so there are two copies to keep in step. The zoom code also calls the apply-ranges step by an unreadable name and reads the chart's X DPI coefficient by a name that may no longer match the chart. I want one hover test, readable zoom code, and zooming that keeps working under DPI scaling.

Right now this part of the view holds a private method, anaoe, that does the whole map hover test. It saves the previous hover item and clears m_map.m_mouseOverItem. It returns false early if mouse interaction is off or the pointer is outside the margins. It then walks the layers of m_aaDrawMapAreas, testing m_aMapLines[i] before the regions in the same layer. On the first hit it records the item, the layer index and the layer, works out m_bLayerFillVisible and m_bLayerLineVisible from the layer type and draw style, sets m_mousedObject.Item, and returns true. If nothing is hit but the hover changed, it clears the moused object and still returns true. The method sits among the zoom fields and helpers, where it has nothing to do with zooming.

The map hover logic now has a home next to the rest of the map mouse handling, as HandleMapMouseMove. Keeping a second body here means two copies of a large, fiddly method that can drift apart. The switch in the line branch and the one in the region branch already differ: the region switch has a default case and no river or road cases. So I am deleting the copy here rather than trying to merge the two. Before deleting it I need to look at every caller of anaoe, probably the device button and move handlers. Each must reach the relocated method under whatever name it ends up with, and nothing may still resolve to the deleted one.

The behaviour the relocated version must keep is subtle. The hover item is cleared before the early returns, so a pointer outside the plot margins leaves no hover and reports no redraw. Lines win over areas within a layer, and lower layers win overall. A hit counts only when m_map.m_aLayers[i] is non-null. Individual line drawing forces the outline on for both RegionLayer and LineLayer. Regions are checked first against their draw bounds, then against each visual bounding box, before the exact draw-data test. m_aMapLines is indexed with the area layer index, so it must be at least as long as m_aaDrawMapAreas.

In the zoom code, the step that runs after zooming when no handler cancelled calls this.anaon(xAxisList, yAxisList). I want it to read as what it does, applying the zoomed ranges, and to call ApplyZoomedRanges instead. I still need to check that this method exists with the same signature wherever the view's other parts declare it.

The zoom rectangle check and the zoom-at-point conversion divide or multiply by m_chart.m_fDPIXCoeff for X and m_fDPIYCoeff for Y. The chart probably exposes the X coefficient as amxbu now, so I switch only the X reads. I leave the Y reads as they are, but I need to check that m_fDPIYCoeff still resolves. If it does not, the Y side needs the same treatment, or zooming under a non-unity DPI will mix scales between the axes.

A test should hover a map line and a region in the same layer and confirm the line wins. It should check that moving off an item clears the moused object and reports a redraw, and that a pointer outside the margins reports none. It should run a rectangle zoom and a zoom at a point with UseDIP on and a scale such as 1.5. Rectangles inside the graph area should be accepted, rectangles outside rejected, and the zoom centre scaled to device pixels on both axes.